The splash screen flash coroutine names its two phase lengths `half` and `duration`. These names mislead. `half` is not half of anything, and `duration` is only the fade-out length, not the whole flash. Anyone tuning the flash timing can easily adjust the wrong value. The names should say which phase each one controls, and the flash itself must look exactly the same.

The flash coroutine runs two loops on `Time.unscaledDeltaTime`. The first loop ramps `flashImage` alpha from 0 to 0.13 over `half`, which is 0.055 s. The second resets `elapsed` and fades from 0.13 back to 0 over `duration`, which is 0.16 s. The comment explains this, but the names contradict it. `duration` sounds like the total time, yet the flash really lasts about 0.215 s. `half` suggests it is derived from `duration`, but it is an independent constant. I'll rename them `fadeInDuration` and `fadeOutDuration`, because that matches what each one divides `elapsed` by. I'm not merging them into one total with a split ratio. That would change how tuning works, and this change is only about clarity.

The values, the 0.13 peak, the loop conditions and the `Clamp01` calls all stay the same, so behaviour is identical. I'll rewrite the comment to use the new names. Both variables are locals, so nothing outside this method needs to change. A test, or a quick manual check, should confirm the alpha still peaks at 0.13 after about 0.055 s and reaches 0 about 0.16 s later.